Some local names in the save code are misleading. `LoadStructureData` calls the model's stored identifier `modelGuid`, though it is a model id and not a GUID. The dispose call in the load subscription carries stray parentheses. These should read accurately so the save code is easier to follow.

In `LoadStructureData` I read a string from PlayerPrefs under `_prefixModelSaveKey + structureGuid` and call it `modelGuid`. That string is the model identifier tied to the structure; only the structure key is a GUID. The name blurs the two, and the method returns it together with the position as a tuple. I'm renaming the local to `modelId` and changing nothing else. The key prefix, the three position keys and the tuple order all stay as they are, so data already saved still loads the same way and callers still see `(string, Vector3)`. Callers that unpack the tuple may call the first element a GUID too, and that still needs a look.

In the `OnLoadCommand` subscription, `(disposable).Dispose()` has parentheses that do nothing. Dropping them changes no behaviour: `Save()` still runs first and then `disposable` is disposed. This is part of a wider naming cleanup across other files, all behaviour-neutral. No new test is needed beyond the existing save/load round trips still passing.